Undoing the autorun fix does not put the machine back the way it was. If NoDriveTypeAutoRun or NoDriveAutoRun was missing before the fix, restoring writes them as 0 instead of leaving them absent, which changes autorun behaviour. Registry keys opened by the autorun and automatic-update checks and fixes are also never closed. Separately, in the personal firewall check with no third-party firewall listed, a failure reading the Windows firewall is not reported as an error the way check 3 reports it. Restore should faithfully undo the fix, and firewall read failures should show up as errors.

CheckAutorun reads both policy values with Convert.ToInt32(rk.GetValue(...)). A missing value comes back as null and converts to 0. The backup is then built from those integers, so "absent" and "explicitly 0" both end up saved as 0. FixAutorun, when restoring, splits backupValue on '|', converts each part and always calls SetValue. So a machine that never had these values leaves the restore with both set to 0. That is a real setting, not the original state.

To fix this, the backup has to keep absence visible. Checking GetValue for null and writing a marker would work. Building each part with Convert.ToString(rk.GetValue(...)) is simpler: null becomes an empty string, and a DWORD becomes its decimal text, which Convert.ToInt32 reads back unchanged. The "type|drive" layout stays as it is, so old backups such as "0|0" still restore as before. The integer reads stay in place because the disabled comparison against 255 and 67108863 still needs them.

In FixAutorun I give sl a default of "255" and "67108863" so one test covers both paths. When restoring, sl comes from the backup, and a part is converted only if it is non-empty. At write time an empty part means DeleteValue with throwOnMissingValue false, so deleting an already-missing value is harmless. Otherwise SetValue writes the integer as before. The normal fix path never sees an empty part and keeps writing the recommended values. A backupValue without a '|' would still fail on sl[1], just as it does today. I'm not changing that here.

While I'm in these methods, I close the key once I'm done with it. In CheckAutorun that is after the backup and before the comparison, since the comparison only uses the integers already read. In FixAutorun it is after both writes. In the AUOptions check it is right after the read, and in its fix right after SetValue. The early-return paths there exit when the key is null, so there is nothing to close on them. Most of the neighbouring files get the same Close treatment, and they also get their Set-side error fields filled in. That is parallel cleanup rather than something this file depends on.

In the personal firewall check, the branch with no third-party firewall calls CheckWindowsFirewall(secCheck, false, false) directly. If that call throws, the exception escapes the check rather than being recorded. Check 3 treats a failed firewall read as an error. I mirror that with a try/catch around the probe. On exception the check sets sERROR and puts GenericErrorMsg with code "1" into checkGetResult. The INFO and WARN outcomes inside the try stay exactly as they are. bBackup stays false, so the probe still leaves check 7's saved value alone. I should confirm in the project that check 3 really uses code "1" and checkGetResult, so both report the same way.

Tests should cover these autorun round trips:
- Both values absent: the backup is "|", and restoring deletes both values.
- Only one value present: only the missing one is deleted.
- Both present with non-default numbers: they restore exactly.
- A legacy "0|0" backup: restores to 0.
- A fix without backup: still writes 255 and 67108863.

For the firewall, a probe that throws should produce sERROR with the code-1 result. It should leave check 7's backup untouched and should not surface as an unhandled exception.